When a device already known to discovery is renamed through its network settings, or its addresses change, discovery keeps the old entry and reports nothing. Listeners go on showing stale names and IPs until restart. A change like this should be reported as the old device leaving and the new one arriving.

Today `Seen` only looks at whether `_Services` already holds the service's Id. If it does, the stored entry is never replaced and only `_LastSeen` is refreshed. The result is that a device announcing under a new host name, or with a different address set, is ignored, and `Find` keeps returning the old `HostName`. I want a known entry to be replaced when its host name differs, compared case-insensitively, or when its addresses differ as a set. Comparing as a set means a reordered `Ips` list does not count as a change. I raise Remove with the old object and then Add with the new one, outside the lock. I don't add a third kind of change because subscribers already handle Remove and Add, and existing handlers then need no new case. The cost is that an Id briefly appears absent between the two events. A service we have never seen, where `old` is null, still gets only an Add.

Other changes to the service, apart from host name and addresses, still won't replace the stored entry, and that is acceptable for now. A test should rename a real device, wait until `Find` returns the new host name, and check that the last two events for that Id are "Remove" with the old name followed by "Add" with the new name. It should then restore the original name.